The MCS-7102 link layer now names its switch positions after the routed target: sink positions on the high-speed SPDT link and USB positions on the differential link. The I2C board application's switch commands still use the old position names, so it no longer builds. The commands need to match the new names, and the GUI's port 0 / port 1 / off behaviour must not change.

The SPDT command translates between the view's ADQ_MCS_7102_Model.ViewSwitchPosition and ADQ_MCS_7102hmtd_Link.SwitchPosition in both directions. It maps TO_PORT_0 and TO_PORT_1 one-to-one and throws NotSupportedException for anything else. The link enum now names those positions TO_SINK0 and TO_SINK1, so the old TO_PORT_0/TO_PORT_1 references on the link side break. I only swap the link-side names in both switch statements. The view enum keeps TO_PORT_0/TO_PORT_1, so the UI is untouched. I could add an extra alias layer or rename the view enum too, but that would spread the link's naming into the UI for no gain.

The differential command gets the same treatment. PortX, PortY and Off become TO_USB0, TO_USB1 and OFF. That includes the comparison in SetSwitchPosition that chooses between Port0SelectedMode and Port1SelectedMode, which now checks TO_USB0. Other users of these link enums probably need the same rename and still need a look. A test should round-trip each view position through both mappers and back, and check that port 0 still gets Port0SelectedMode.Mode on the USB path.